The stock option report mixes up its two grant types. The column meant for NQSO grants shows ISO and NQSO grants together, and the ISO column shows NQSO grants. Because the page count is based on the same wrong sets, the number of pages can also be wrong. Each column should list only its own grant type, and the page count should follow the larger of the two real sets.

Right now the page count takes the larger of two counts. The first is GetGrantSet called with both ISO and NQSO, which is probably the union of the two types. The second is GetGrantSet called with NQSO alone. That first count can exceed either real set, so a report with 4 ISO and 4 NQSO grants would count 8 and give Ceiling(8 / 6.0) = 2 pages instead of 1. The label-filling step has the same mix-up. nqsoGrantSetThisPage is filled from GetGrantSetForCurrentPage(ISO, NQSO), and isoGrantSetThisPage is filled from GetGrantSetForCurrentPage(NQSO), so the variable names do not match their contents. I'll pass a single matching type to each call: ISO for the ISO set and the ISO count, NQSO for the NQSO set and the NQSO count. That keeps the existing comment true, since with 7 and 3 grants Ceiling(7 / 6.0) gives 2 pages, and with no grants the result is 0.

I'm leaving the multi-type overloads in place because other callers may use them. That still needs a look before anything is removed. The paging comment says each set holds at most OptionsPerPage items. That holds per type, and each set now covers a single type, so grantSeq stays within the six slots. Tests should cover several cases: ISO-only, NQSO-only, mixed counts such as 7 and 3 (2 pages, right labels per column), equal counts that exactly fill a page, and zero grants (0 pages).